The ASN.1 encoding code in this X.509 unit is cluttered with casts on the SBASN1 tag constants: doubled casts like (byte)((byte)SB_ASN1_INTEGER) when writing integers, single (byte) casts when assigning TagId or picking a string tag, and (ushort) casts when comparing a parsed TagId. This is inconsistent (elsewhere the same assignment already compiles without a cast) and makes the encoders hard to read and review. Please remove the redundant conversions so tag constants are used directly throughout, with the produced and accepted DER exactly as it is today.

Right now this code passes tag constants like SB_ASN1_INTEGER, SB_ASN1_SEQUENCE, SB_ASN1_OCTETSTRING, SB_ASN1_BITSTRING, SB_ASN1_OID, SB_ASN1_NULL and SB_ASN1_IA5STRING through casts before use. It does this in the DH and DSA parameter and public-key writers, the EC domain parameter builder, the certificate policy qualifier writer, and the check that a parsed buffer is a SEQUENCE of two INTEGERs. The casts vary: some calls to WriteInteger double-cast to byte, the DH public key writer single-casts, TagId assignments cast to byte, and the TagId comparisons in the parser cast to ushort. None of this changes any value. It is noise, and the mix suggests the code was never consistent about what type these constants or TagId have.

The strongest hint that the casts are unnecessary is already in the EC parameter code. It assigns tag.GetField(2).TagId = SBASN1.__Global.SB_ASN1_SEQUENCE with no cast, right next to nearly identical lines that do cast. If that compiles, the others will too. For the byte parameters of WriteInteger and WriteStringPrimitive, a cast-free argument works if the constant is already a byte, or if it is a compile-time constant whose value fits in a byte, because C# then converts it implicitly. I still need to look at how these constants are declared in the ASN.1 unit. If any turns out to be a static readonly int instead of a const, dropping its cast breaks the build. That would be obvious at compile time, not at run time.

I prefer dropping the casts to making them uniform (for example, always (byte)) because a uniform cast still suggests a conversion is needed when it is not. It would also hide a real mismatch later if a constant's type changes. With the bare constant, the compiler checks the types. For the comparisons, removing (ushort) is also harmless: whether TagId is a byte or ushort and the constant a byte or int, both sides widen to a common integer type, and equality on small non-negative values is unaffected.

One related spot elsewhere in the codebase assembles an OID TLV by hand and stores (byte)SB_ASN1_OBJECT into the first byte of a byte array. It needs the same treatment so the pattern is consistent across the project. Beyond that, I should search for any remaining casts on SBASN1 tag constants and decide case by case. I will leave the surrounding logic alone: the F2M basis selection, the seed BIT STRING with its leading unused-bits byte, the optional cofactor and hash algorithm fields, and the RFC 5280 rule that noticeRef is only written when an organization is present.

Edge cases are few because this is purely about types. The one real risk is a constant whose value does not fit the target type. Implicit constant conversion would then fail at compile time rather than truncate silently, which is better than what an explicit cast would do. Nothing at run time should behave differently.

For tests, I want byte-for-byte equality of the output before and after. That covers DH parameters and public keys, DSA parameters and public keys, explicit EC parameters over both prime and binary fields (with and without seed, cofactor and hash algorithm), and a certificate policy with a CPS URI and a user notice that has an organization and notice numbers. The two-INTEGER SEQUENCE parser should still accept a well-formed buffer and reject one with a wrong tag, a wrong field count or a constructed field.